Balance lookups misbehave in two everyday situations. A username or password containing XML-special characters such as "&" or "<" produces a malformed XML-RPC request. On a machine whose locale uses a comma as the decimal separator (German, for example), a balance such as "3.25" from the server is read as a different number or fails to parse. Users with such credentials or locales should see the same correct balances as everyone else.

Right now GetBalanceXMLRPCString and GetUsageControlXMLRPCString pass username, password and balanceUser straight into string.Format over the resource templates. Whatever characters the user typed land inside the XML body, so an ampersand or angle bracket in a password breaks the request. Separately, the balance reader takes the text between the tag and the next "<" and calls double.Parse with no culture. That uses the thread's current culture, and under de-DE "." is not the decimal separator, so "3.25" does not come back as 3.25. XML-RPC defines its own number format with a dot, so the parse should use CultureInfo.InvariantCulture.

For escaping, the templates are plain resource strings, so rebuilding the request through an XML API would mean replacing them. Running each argument through SecurityElement.Escape keeps the templates as they are and handles &, <, >, quotes and apostrophes. I'll update the summary comment to say the values are escaped. The firewall sign-on sends the same credentials as form data, so that path probably needs URL-encoding too, and the response reading there should close its streams even when it returns early. For tests, GetBalances should return 3.25 and 48.5 with the thread culture set to de-DE, restoring the culture afterwards. Sign-on should also work for a password like "1+1=2%", which is awkward in form encoding.